For Brother printers, the drum level is filled from the drum "count" reading. That reading is the number of pages the drum has already printed, but it is stored as if it were the pages left. A drum that has done 600 of its 3000 pages shows a level of 600 instead of 2400. The level should show the pages that remain, so that drum wear is reported correctly.

In the Brother handling, a supply whose Level is zero or below takes its value from the matching count entry. Today it copies hex.Level straight into supply.Level, then calls SetPercentFromCount to set StatusRemain. The count is pages used, so copying it gives a used figure where a remaining one is expected. My fix is to subtract the count from MaxCapacity when the capacity is a real page total. When it isn't, the count stays as it is. I treat a capacity above 100 as a page total. At 100 or below I probably have a percentage scale or no capacity at all, and subtracting there would give nonsense, so those cases keep the old behaviour.

The test should go through DeviceExtensions.SetStatusAndLevel with a drum of capacity 3000 and Level -2, plus a "Drum Black Count" supply at 600. It should check that Level becomes 2400 and StatusRemain is 80. That confirms the percentage and the level now agree. I still need to check whether SetPercentFromCount already treats the count as used.